The effect-replacement code in the graphics `Model` class is hard to read. Every XNA type is spelled out with its full namespace, and the locals have vague names like `dictionary` and `effect2`, so it is hard to follow how each `BasicEffect` maps to its cloned replacement. The class also lists `System.IDisposable` in its declaration, which overstates its contract. I want the class tidied so the replacement logic reads clearly and the declaration states only what the class really provides. Runtime behaviour must not change.

Today `ChangeEffectUsedByModel` walks every mesh of `xnaModel`. For each effect whose exact type is `BasicEffect` and that it has not met before, it clones `replacementEffect`, copies `Texture` and `TextureEnabled` from the original into the clone, and records the pair in a map. It then walks the mesh parts and swaps each part whose effect is exactly a `BasicEffect` for the clone it finds in that map. The logic is sound enough. The trouble is the noise. Every XNA type is written as `Microsoft.Xna.Framework.Graphics.X`, and the map and the clone are called `dictionary` and `effect2`. Those names say nothing about what the values hold, so you have to read all of it to see that the map goes from original to clone.

I plan to write the types by their short names (`Effect`, `ModelMesh`, `ModelMeshPart`, `BasicEffect`), including on the public `Effect` property and the method parameter. I will rename the map to `clonedEffects` and the clone to `clonedEffect`. For the short names to compile, `Microsoft.Xna.Framework.Graphics` has to be imported in this file, and I still need to check the top of the file for that. `Vector4` and `Dictionary` are already written unqualified, so some imports are in place, but the graphics namespace may not be one of them. I also have to watch for a clash. This code sits in `Pelravo.Graphics` and defines its own `Model`. If that namespace also has a type called `Effect`, the short name would quietly bind to it and change the public property's type. That is why I leave the `xnaModel` field fully qualified, and why I must confirm `Effect` is not shadowed the same way. I could add a type alias instead. But plain short names match how `Vector4` is already written, so they fit the file better.

I also want to drop `System.IDisposable` from the class declaration. Before I do, I have to look at a few things. Does `Model` define a `Dispose` method at all? Does `IGraphicContent` perhaps already extend `IDisposable`, which would make the explicit mention redundant? And does any caller wrap a `Model` in `using` or cast it to `IDisposable`? If any of that is true, removing the interface either breaks the build or drops cleanup that callers rely on, so that check has to come first.

The behaviour of the method stays as it is. The exact-type check still skips effects that were already replaced and any subclass of `BasicEffect`, so a second call makes no new clones. An effect shared by several parts is still cloned only once. The lookup still indexes the map directly, so it depends on every `BasicEffect` part also appearing in its mesh's `Effects`. The replacement effect must still declare `Texture` and `TextureEnabled` parameters. None of this should move.

A test should load a model whose meshes use `BasicEffect`, some of them shared between parts. It should call `ChangeEffectUsedByModel` with an effect that has those two parameters, and check three things: every part now holds a clone, parts that shared an effect share one clone, and each clone's texture settings match its original. A second call should leave the parts as they are. A compile check should confirm that `Effect` on the class still has the XNA type.